The test that checks map chests only covers the desert's act map. The first act's (undead) map gets its own events class and saves its data beside other acts' maps, so it needs the same check. A chest there should give its item once (200 gold), stay open, and open the lands it links, on the first visit and on the next one. This matters because a wrong lookup could read or overwrite another act's saved map.

Right now MapChestGivesItsItemOnceAndOpensItsLands is a single Fact. It builds `new ActMap()`, which always sets up MapEventsDesert with worldType desert, and links the chest to a "Desert_1" tower. The fixture's constructor is taking a world argument that defaults to desert and builds MapEventsUndead for undead. The undead events class finds its saved map by exact worldType and adds it to the saved maps before saving. The comment in that class says undead is 0, which every act's flags contain, so a loose lookup would match any act's map. That is exactly the kind of mix-up the chest test should catch once the desert's map has been saved first.

I am turning the test into a Theory with InlineData for desert and undead rather than copying it. The steps are the same, and only the map's world and the linked tower's name ("Undead_1" or "Desert_1") differ. Both ActMap constructions take the world, including the rebuilt scene after the root is destroyed. That way the reload reads back that act's own saved map, and the chest shows "chest_opened" again. The gold and the open lands keep the same assertions for both worlds.